Timed unlocks on unlockable objects misbehave whenever a wait is long or gets interrupted. If an object is waiting to become available or unlocked and its component is re-enabled, for example after a scene reload, the wait is thrown away and the object goes back to plain locked. Waits of an hour or more are also shown and counted wrongly, because the whole hours are dropped: 1h 2m 5s shows as "2:05" and counts as 125 seconds. Pending waits should survive a re-enable and finish when their time passes, and the countdown text and remaining seconds should cover the full duration.

When the object starts up it reads the saved "State" preference for its identifier. If that is "Unlocked" it calls UnlockObject, and any other value goes to LockObject, which writes "Locked" back. So a saved "WaitingToBeUnlocked" state, and probably any other waiting state, is overwritten, and Update never gets the chance to see the timestamp pass. I'll narrow the else branch so LockObject runs only when the saved state really is "Locked". A waiting state then stays as it is, and Update can finish it once the timestamp has passed. The default value of "Locked" still applies to a fresh identifier, so new objects still lock at startup.

The second problem is in GetSecondsLeft and in the countdown text. Both use TimeSpan.Minutes and TimeSpan.Seconds, which are only the components of the span, so whole hours disappear. GetSecondsLeft should return (int)TotalSeconds. The text should format (int)TotalMinutes followed by Seconds padded to two digits, so 1h 2m 5s reads "62:05". I'm choosing total minutes instead of adding an hours field so that the existing "m:ss" layout stays unchanged. Truncating to int matches the way it behaves now for spans under an hour. The doc comment and the inline comment both describe the old behaviour, so I'll rewrite them.

The build-icon fill probably takes its build time from GetSecondsLeft, so it should now get the full span as well. Tests should cover three things. A timed unlock about 1h 2m 30s away should show text starting with "62:" and give the icon a buildTime near 3745 seconds. An available timestamp in the past should fire the available event and save "Available" as "true". Finally, an unlock timestamp already passed should still finish after the component is disabled and re-enabled.